The diagnostic report checks whether the toolbar is running by listing every process named zalriVia and comparing each one's executable path. None of those Process objects are ever released, so every report leaks handles. Each Process found should be released once it has been checked.

Inside Report, the loop over Process.GetProcessesByName for "zalriVia" reads p.MainModule.FileName, compares it to exePath with OrdinalIgnoreCase, and sets running to true when the path matches. It swallows the exception that MainModule throws for processes it cannot open. Each Process holds an OS handle and stays alive until the finalizer runs, and nothing disposes of it. The fix is to wrap the existing try/catch in a using on p. That way every process gets disposed, including ones whose MainModule access throws, and the matching check does not change. I keep the loop running after a match rather than breaking, so every element gets disposed.

The next line has the same problem: Process.GetProcessesByName("Claude").Length throws away an array of undisposed Process objects. It probably deserves the same treatment, and other GetProcessesByName calls in the project still need a look. A test should confirm that running is still true when a process at exePath exists, and false for an instance started from another folder.